Clipping one drawn polygon against another with the Clip button on the section drawing toolbar cuts the right region out on screen. What is not checked is whether the corners the clip does not touch keep their place in the world. Those surviving vertices should keep their map easting and northing and their distance along the section, to within the clipper's whole-metre rounding. Otherwise a clipped drawing lands in the wrong place when it is saved or reused.

The existing clip test draws a square subject and an overlapping square clip, selects the subject and presses btnObjectClip. It then checks only screen-space results: no TransformPoints of the subject fall strictly inside the clip's bounding area, and ClickButtonEvent returns to Default. Nothing asserts that the clipped polygon's vertices still carry the right _coordinate (map X/Y) and _realcoordinate.X (distance along the section). The clip probably rebuilds the point list from the clipper's integer output, so those fields can drift or be lost. The picture can still look correct, because the screen checks never read them.

I want to pin this down in the test. Before selecting, I clone every subject point, because subject.Points is probably replaced or mutated by the clip. The corner at (300,100) lies inside the clip rectangle and is cut away. The other three corners are whole: the ones at pixel X 100 or pixel Y 300. For each of them I find the nearest surviving vertex by distance along the section plus elevation, _z. I then require easting, northing and along-section distance to match the original within 1.5, which allows for the whole-metre rounding. If the assertions fail, the clip code will probably need to carry world coordinates back onto the surviving vertices. That needs a look where the clip result is turned back into points.